The ribbon's text renderer (JNSDL) has a single overloaded method `a` that is used both to measure text and to draw it. This makes the many call sites in ribbon items hard to read. Measuring and drawing should each be a separately named, self-describing operation, with layout and rendering behaving exactly as they do now.

Several ribbon items compute their width by calling `textRenderer.a(g, text, foregroundStyle, font, 0, 0).Width`. That result is truncated to int and padded; here it is plus 1 plus 4 before the image and drop-down widths are added. Items paint their captions through another `a` overload that takes a rectangle, colors and an enabled flag. On the same object, `a(StringAlignment)` sets alignment and `a(bool)` does something else again. Which overload runs depends only on the argument list, so a reader can't tell measuring from painting at a glance.

I'll give the measuring overloads one name, MeasureText, and the drawing overloads another, DrawText. Every caller gets updated together: this split-button width code, drop-down items, backstage menus, buttons, tabs and keytip measurement. The alignment setters and `b` keep their current names. Parameters and return types stay identical, so widths such as 24 + 55 + 18 = 97 are unchanged. A test should check that measured widths and drawn output match before and after.